Several parts of the main window show stale state. The integrity line never updates once the background check finishes, because nothing tells the window it is done. Toggling developer mode does not refresh the account panel. The performance tracker is never told whether the camera preview is on. Our own teardown of a live session can look as though the cloud dropped. Each should reflect what actually happened.

IntegrityText reads Integrity.Passed, which is set on a background task after the view model is built, so the first read usually sees null and nothing prompts a re-read. The cleanest fix is for Integrity to raise a Finished event once Passed is set, from a finally so it fires on failure too. In the constructor I subscribe to it and post RaiseAll to Dispatcher.UIThread, since the event arrives off the UI thread. Polling or a timer would also work, but an event fires exactly once and costs nothing.

The other fixes are small. The CameraOn setter now calls Perf.SetPreview(value) when the value changes, so performance figures know whether a preview is running. The DeveloperMode setter also calls RaiseAccount(), because account-panel bindings probably depend on that flag. In the stop path, after the timer is disposed I clear _cloudGenerating before StopCloudSession runs, so the engine going idle during our own teardown is not treated as an unexpected drop. Tests should pin down that ending a live session never reports a cloud drop, that the integrity text changes after the check completes, and that toggling developer mode refreshes the account properties.